Property definitions can be created and read, but once one exists there is no way to change its name, parent, description, default value or rank and have the change reach the database. Edits made in memory are lost on reload, and a renamed definition would still be found under its old name. I want each of these fields to be editable, written through to the definition's row, and reflected in the in-memory cache, with a failed write leaving the cached value as it was.

Today this class builds and caches PropertyDefinition objects, including a by-name lookup in m_definitionsByName. Nothing writes a changed field back to the definition's row in m_sTable. So the cached fields (m_name, m_parentID, m_description, m_defaultValue, m_rank) can only drift from the database, and a rename leaves the name lookup keyed wrong.

I'll give each field its own internal save method, all going through one helper that runs a single-column UPDATE on the row with a matching id. The helper fetches the open Connection the same way the rest of the file does, through Module1.arj on the database handle at offset 164, an unclear name that I leave as it is. It binds the value and the id as ? parameters numbered by position, which CreateQuery turns into named @P parameters on SQL Server. Writing to the database first and touching the cache only afterwards means an exception from the query escapes before any cached field changes. I prefer this to a single "save everything" update: a caller changing one field shouldn't rewrite the rest, and each setter keeps its own cache step. For a rename that step is taking the old key out of m_definitionsByName before storing the new one.

Edge cases. The default value is stored as text in defaultValueText, so I convert it with the invariant culture to keep numbers stable across locales. A null default has no runtime type, so I bind it as a string-typed null. I still need to check that Query.SetParameter has an overload taking a value and a type. Tests should cover these points:
- each saved field survives a reload;
- after a rename, lookup by the old name fails and lookup by the new name succeeds;
- a non-integer default round-trips under a non-English culture;
- a null default works;
- a forced database failure leaves the cached value untouched.